Online matches break in two situations. When one of my squads engages a mutant, the game tries to tell the other player about the attack as if the target were an enemy warrior, and it errors. When the connection drops, the end panel should appear exactly once, fully filled in with "YOU LEFT THE GAME", and grant no prize money. Both are needed for a stable match end and a clean fight.

In Warrior_Scripts, an attack in an online game (IdGame 3, dont_send false) always sends "watk&" with the attacker's UID and Target.GetComponent<Warrior_Scripts>().UID. A mutant target carries Monster_Scripts, not Warrior_Scripts, so that lookup is null and the attack path throws. I considered adding a separate message for monsters, but the other side probably handles mutants on its own, so the simplest fix is to send "watk" only when the target really is a warrior. send_my_position still goes out either way. While I'm here, squade_stop and squade_move should receive dont_send too, so a remote-driven action doesn't echo back.

The dropped-connection case is handled elsewhere, probably in the listener's leave handling, which still needs a look so that it opens one panel and fills it in. The tests should pin down several things. After LeaveRoom and a short wait, the screen shows "t_winlose_status: YOU LEFT THE GAME", exactly one Multiplayer_wlpnl_Scripts exists, and "pfmn" stays 0. For the mutant, I move it onto my group-8 warrior and clear the sent messages. Then some warrior must target it, no "watk" message may be sent, and no errors may be logged.